Tests can start the main level scene but cannot act on it. There is no easy way to ask which enemies are still alive, or to turn an enemy into a click at the spot the camera shows it. We need both, so tests can shoot enemies and follow how the level goes.

The test helpers in this file currently stop at the earlier menu scenes. Now that GSMainLevel gets built, a test needs two things. It needs the live enemies, which means every object in Engine.Objects that carries an OpponentAnimate whose dead flag is false. It also needs a "click x y" command aimed at one of them. I'm putting both in a small static Level class in the Tests namespace, so they sit next to Play rather than inside the scene builder. Enemies() builds a fresh list on each call, because enemies spawn and die between waits. ClickOn projects the object's position through Camera.main and formats the command with InvariantCulture, so the decimal separator stays a dot on any locale.

A few edge cases need attention. Camera.main has to exist, which depends on the level builder tagging its camera "MainCamera". WorldToScreenPoint can give points off screen, or behind the camera, for objects outside the view; that's probably fine for a scratch test but still worth a look. The first test should log the enemy count over time, click the head of the first enemy, and show whether enemies fall and new ones spawn.